On the catalog item page, the stock quantity label's visibility does not follow the item's "stock quantity visible" setting. The label should show or hide according to the catalog item view model's flag, even though the label itself displays a different object's text.

Right now stockQuantityLabel binds IsVisible by plain path to CatalogItemViewModel.IsStockQuantityVisible. That path resolves against the label's own BindingContext. As the nearby comment says, that context is switched to the stock item view model so the "." text binding can show its ToString. The stock item object probably has no IsStockQuantityVisible property, so the visibility binding fails and the label stays at its default visibility whatever the catalog item says.

I don't want to give up the context switch, because the text binding relies on it. Instead I'll point the IsVisible binding at the parent's context. That means a Binding with Source set to RelativeBindingSource.Self and the path Parent.BindingContext.IsStockQuantityVisible, built from nameof pieces. It assumes the label's direct parent carries the CatalogItemViewModel. I still need to check the layout the label is added to, and whether it is wrapped in another container with its own context. Before the label is attached, Parent is null and the binding simply yields nothing. A test should check that toggling IsStockQuantityVisible on the item view model shows and hides the label while the text keeps showing the stock item's string.